The skin collection code spells out the same special values in several places. The controller control-scheme name is written as a raw "Controller" string, The Bow's island is a bare 0, and the boat item is a bare 255 in the slot machine table. There are also leftover redundant casts, a duplicated null check, a fully qualified config type and a misleadingly named loop variable. These copies can drift apart and make the code harder to read. I want the duplication and noise cleaned up so each special value has one source, with no change in behaviour.

Right now the tooltip code decides whether the player is on a controller by comparing GameInfo.Input.currentControlScheme with the literal "Controller". The binding-display code elsewhere builds InputBinding.MaskByGroup from the same literal. The island-label formatter filters out island 0 and checks Contains(0) to add the "BowIsland" label. The catalog's SlotMachines table repeats 0 for The Bow and 255 for the boat entries, even though BoatItemId already exists and is used in MakeGroup. Nothing is broken. But each of these values is written more than once, and if any copy changed alone, controller detection or the Bow label would quietly stop working.

I'll give each value one home. ModInput gets a ControllerGroup constant that both input call sites use. SkinCatalog gets a BowIsland constant that both the SlotMachines table and the island formatter use. The table's 255 entries become BoatItemId. I'm putting these on the classes that own the concept, input on ModInput and islands on the catalog, instead of on a shared constants class, so callers read naturally. ControllerGroup has to equal "Controller" exactly and BowIsland has to be 0, or the output changes. I'm keeping the "BowIsland" string-table key as it is, since it is a localisation key and not the island number.

While in here I'm removing the smaller noise. The (Transform) casts before original.transform and filter.transform do nothing, because Component.transform is already a Transform. The ternary still types correctly against null. ShowUnobtainable can use plain ConfigEntry<bool>, but I need to check that this file already imports BepInEx.Configuration, or add the import. In the catalog, the doubled "prefab != null" check collapses to one. The local alias for DisplayOrder goes away, and System.Array becomes Array, which again depends on a System import. The binding loop variable named count is really a text element, so it becomes text.

Behaviour should be identical, so tests should confirm it stays that way. Formatting islands {2, 5, 0} must still give the numbered part for 2 and 5 followed by the Bow label. A set with a single numbered island must use the singular key. The controller scheme must still hide the keyboard open key and use the Pause binding. The boat must still appear in the slot machine lists for islands 2 to 5.